Server-side search in the search form always returns at most 200 messages, no matter how many messages per folder the user has configured. Results should follow the user's messages-per-folder setting, so that server search matches how much of a folder the app otherwise loads.

When the server option is checked, the first scope is selected, and the context folder is not local, the search form calls main.Mail.SearchAsync with a literal 200 as the result limit. It then merges into local each hit whose Uid is not already there for the same folder, reusing the cached message from context.Folder.Messages when one exists. The literal ignores the user's preference: someone who loads more messages per folder gets a truncated server search, and someone who loads fewer gets more results than they expect. The fix is to pass AppSettings.Current.MessagesPerFolder as the limit. I prefer this to a separate search-limit setting because it reuses a value users already control.

I still need to check how SearchAsync treats zero or very large values, and whether the setting is validated where it is stored. A test should set MessagesPerFolder to a value other than 200 and check that server search passes that value as the limit.